The commission screens have no shared way to list a year's periods in a drop-down, so each form would have to build that list itself. There is also no way to tell whether a given commission period is still open, already processed or finalized. We want both available from the common context, so forms can present periods consistently and guard actions by period state.

This part of ecmContext already does period arithmetic through PeriodCalendar.Current. The previous-period helper divides by 100 for the year and uses Count(year - 1) to roll back across a year boundary. What it lacks is anything a form can bind to. I want a populate routine for a ComboBox that lists the periods of one year as ecmReference items, numbered from 1 up to calendar.Count(year). Each label shows the period number and the dates that calendar.Dates returns for year * 100 + n, so the item ID is the bare period number rather than the YYYYPP code. This follows the pattern of the commission categories populate helper, which clears the combo and adds ecmReference items. Supporting that means importing System.Windows.Forms here.

For period state, the new CommissionPeriodState enum maps CTCommissionPeriods.StateID. A period has no row until it is processed, so when the query finds nothing I return Open rather than failing. I call CloseResults in both cases, as the nearby code does. A test should check two things. First, an unknown period reads as Open while a stored StateID round-trips. Second, the drop-down item count equals Count(year) and the first item has ID 1.